The option-button wiring in NpcDialogLogic.Awake captures the loop index in a local with the one-letter name `n`, which tells a reader nothing. Give it a descriptive name that says it is the dialog option index, with no change in behavior. This is part of a wider pass replacing terse single-letter locals.

Today Awake loops i from 0 to 3. It copies i into a local `n` and adds an EventDelegate to m_lstUIButton[i] that calls Singleton<DialogCore>.Instance.OnOption(n). Button 4 is wired to close NpcDialogUI. The copy itself matters: each lambda captures its own per-iteration variable rather than the shared loop counter, so every button reports its own index. The only problem is the name. A reader has to work out that `n` is the option index being captured.

I'm renaming `n` to `index` and leaving the loop, the copy and the delegate untouched. Dropping the copy and capturing i directly would look tidier, but with a C# for loop every button would then probably see the final value of i. The close button and Refresh stay as they are. The same kind of rename is going into the NavMeshAgent getter and the nearest-monster search in ObjManager. A test should confirm that clicking button k still calls OnOption(k) for k from 0 to 3.